In a design boolean context, picking a face, edge or other topology of a part puts that topology item into the selected components instead of the part that owns it. The boolean operation should receive the owning part, just as when the part itself is picked.

When getIsDesignBooleanContext() is true, the selection handler works out an IDesignMember. For a PartInstance that is not yet in components, the member comes from the part. For a TopologyInstance, it comes from getPart().getMember(). In both cases it then calls setCurrentInterestArea(SELECT_PART_OR_SUBASSEMBLY) and adds the raw item to components. So the member check is done against the owning part, but the TopologyInstance is what gets stored. Code that reads components probably expects parts, and the stored selection does not match what was checked.

I will keep a local that starts as item and is set to the owning part in the TopologyInstance branch, then add that to components. The PartInstance path stays the same. The PartInstance branch guards with components.contains(item), but the TopologyInstance branch has no such guard. I still need to check whether picking two faces of the same part can add that part twice. A test should pick a topology in a boolean context and assert that components holds the owning part, not the topology.